While an arrow key is held the walking animation stays frozen on its first frame; it only steps through frames once the key is released. The character should animate as he walks, with frames advancing every 300 ms whether or not an arrow is held.

Right now every Update that sees an arrow held sets Seq back to 0. The StepDuration accumulation sits in the final else of the key chain, so the 300 ms timer only runs when no arrow is down and Space is not freshly pressed. Both facts together pin the frame at 0 for as long as he is walking. I will reset Seq only on a fresh press, by checking oldState.IsKeyUp for that arrow. I will also pull the pcStop timer block out of the else so it runs on every Update. This keeps the chain for direction and Space as it is. The comment on oldState should then say it is used to detect any fresh key press, not just Space.

For tests, I will hold Right across the threshold. Seq should stay 0 at exactly 300 ms, because the check is strictly greater than 300, and become 1 just past it. It should then keep advancing after the key is released. The wrap test no longer claims that holding an arrow keeps the frame at 0.